Bulk writes to the MFP go ahead even when the device's audit log is full, and even when it is nearly full and the user chose to abort in that case. Before writing under the device lock, the tool should check the audit log and stop, recording which state stopped it. Devices without an audit log must still work.

CBulkCopyAccess takes the device lock with EnterDeviceLock when withLock is set and runs steps() straight away, then calls ExitDeviceLock if it took the lock, and always calls Logout. Nothing looks at the audit log, so a Full log, or a NearFull one with AbortWithAuditLogNearFull set, does not stop the write. I'll add a protected AuditLogAllowsWrite in CAbstractMfpAccess that sends AppReqGetLogStatus with m_AuthKey and reads the AuditLog element. Full, or NearFull with the option on, sets LogStatusString to that status, writes a log entry and returns False. If Send returns Nothing, it passes only when m_ErrorDetails is "GeneralNotSupported", because a device that keeps no log must not be blocked. Any other failure blocks the write.

The check belongs after the lock is taken and before steps(), and only when withLock is set. It goes into the same success expression, so a refusal skips the steps but still reaches ExitDeviceLock and Logout. The test runs a user delete with AbortWithAuditLogNearFull = True against a NearFull device. It expects Write to return False, LogStatusString to be "NearFull", and the user count to stay at 2.